The graph window's code is hard to read and maintain. Export methods take a byte named only `A`, so nothing tells a reader that it is the file type (Excel 0, text 1, CSV 2, bitmap 3). The zoom check reads the header's sample count through a raw byte offset instead of by name. The code also carries casts that do nothing, a local variable that is set but never read, and a temporary called `Temp`. I want this code to say what it means, so later changes are safer, while the window, zoom, printing and export behave exactly as they do now.

Several small things in this window's code hide its meaning. Auto_EXPORT and LANCER_EXPORT_CONSOLE each take a `byte A`. They pass it to CALCUL_NOM_EXPORT and assign it to MonExport.TypeFichier, so it is the file type code. In LANCER_EXPORT_CONSOLE, the length of MonExport.FichierExport goes into a local called `Temp`, used only to drop a trailing backslash. The printing method declares `System.Byte ret`, sets it to 0, and sets it to 1 in the catch. I check that nothing later in the method reads it, so it is dead. The zoom check multiplies ZoomPossible by `*(Int64*)((byte*)EnteteFichier + 24)`, and its own comment only says "the 64-bit value at byte offset 24 of the header".

The cause is plain: names and expressions that describe storage instead of meaning. The fix is to rename and to read by name, with no change in behaviour. I rename `A` to TypeFichier, which matches the Export property it feeds. I rename `Temp` to Longueur. I delete `ret`. In the zoom check I read the header field by name, which is probably NombreEchantillon. I also drop the casts that do nothing: `(string)` on a string literal, `(int)` on LargeurGra and HauteurGra in the screen-overflow tests, and the `(int)` wrappers when building the Point and the Size. LargeurGra is assigned through `(ushort)`, so it is a ushort. Adding it to an int already promotes to int, and a ushort converts to int implicitly for the Point and Size constructors. I still confirm that PosGraX and PosGraY convert implicitly to int. If either were a long or a double, removing the cast would no longer compile.

The pointer read is the one place that needs care. Reading by field name is only equivalent if the header struct really has an Int64 sample count at byte offset 24. I check its declaration and any StructLayout or Pack attribute. If the field were a different type, or padding moved it, the zoom threshold of 10 would silently use another number. I keep the unsafe context, since EnteteFichier is still a pointer dereferenced with `->`. I could instead leave the offset and add a named constant, but that still duplicates knowledge the struct already holds. Naming the field keeps one source of truth.

The parameter renames spread to the sibling methods in the other partial part. EXPORT and CALCUL_NOM_EXPORT also take `byte A`, which should become TypeFichier too, so the whole chain uses one name. Renaming a parameter breaks only callers that use named arguments. I search for `A:` at call sites of these four methods, including any console or automation entry points that call Auto_EXPORT.

Edge cases I hold steady. The window clamp still compares int sums, so X 1500 plus width 800 on a 1920 screen still gives 2300 > 1920, which resets X to 0 and width to 1920. The backslash trimming still uses `EndsWith(@"\\")` and `Remove(Longueur - 1)`, so "C:\" and "\\server\share" behave as before. The print path still shows the exception message in the same MessageBox. CALCUL_NOM_EXPORT still runs before the Export window is built, and Auto_EXPORT still appends pathname plus ".csv".

Tests should pin down that nothing moved. Feed the zoom check a header with a known sample count and fractions on both sides of the product 10. For example, 1000 with 0.005 must still refuse the zoom, and 1000 with 0.02 must allow it. Place the window both inside and past the screen edge and check the resulting Location and Size. Run each export type through LANCER_EXPORT_CONSOLE with an InitialDirectory with and without a trailing backslash, and check that the export file path and TypeFichier match what they are today.